The level-end test reads the player's database by opening it through the game and running literal SQL strings with the values written into the text. Other test classes do the same kind of read in their own ways: one has its own integer-reading wrapper, one formats values into the query text, and one keeps its own database path. Database reads in tests should all go through one shared, parameterized way of reading a number, matching how tests already write with parameters. That way the checks after a level ends read the same way as everywhere else and no longer depend on values spliced into SQL text.

Right now the level-end test calls SqlUtils.OpenDB and keeps the returned SQLite handle as db. It then calls db.ExecuteScalar with the objective and level IDs typed straight into the query. After closing and reopening to check what was saved, it reassigns db and queries again. The shared base class already has Exec, which opens its own SqliteConnection and binds @p0, @p1 and so on. Reads, though, are scattered across the test classes: ServicesTests has a private Scalar(string), StoreTests has a Query that runs string.Format, and StartTests keeps its own DbFile.

I'm giving GameTest a Scalar(sql, params values) that works like Exec. Both go through one private helper that ensures GameParameters exists, calls SqlUtils.OpenDB, opens a connection on a shared DbFile, binds the parameters and runs a callback. For Exec, the callback closes the game's DB before the write, as Exec did before, and Exec then rehashes. Scalar skips the close and wraps the result in Convert.ToInt32, because ExecuteScalar now returns an object rather than an int. I considered keeping the game's handle and giving it a parameter overload. I chose the helper because Exec already shows the connection-per-call pattern, and one code path for reads and writes keeps them consistent.

In this test, the reopen after CloseDB still matters. It is what proves the saved file's hash holds up. So I keep SqlUtils.OpenDB() as a bare call and read through Scalar afterwards. Every literal except the LIMIT 1 becomes @p0 or @p1, including the LevelActive = 1 and LevelCompleted = 0 pair in the next-playable-level query, which the test expects to return 2. The other test classes switch to the shared helper, and their private copies and DbFile go away. The assertions should keep pinning exactly what they do now: objective 1 complete, objective 2 not, level 1 completed, and level 2 next.